The show command reports only one object when several objects share a name, so duplicates stay hidden and the scene can't be fully inspected by name. It should list every object with that name, one per line, and still say "no object named X" when none exist.

Right now Show calls Host.Find, which returns a single object or null. It formats one line with the active state, position, euler rotation, local scale and optional Text content, and falls back to "no object named" plus the name on null. When names repeat, every object after the first is invisible. I'll switch to a Host.FindAll lookup and project each match into the same format, joined with newlines. That keeps the single-match output identical, so existing callers see no change. FindAll probably still needs to be added to Host, returning an enumerable of GameObjects, along with a System.Linq using if the file lacks one.

Because the query is lazy, calling Any() and then string.Join enumerates it twice. That is harmless as long as FindAll is side-effect free, but it is worth checking. The Text component is also fetched twice for each object that has one, which is fine. Tests should cover zero, one, and several same-named objects, including mixed active states and one with a Text component, and check the line order.